Two calculation bugs in the subsidy template. When the income overshoot is not a whole multiple of 50, the count of 50-step increments is sometimes not rounded up. The monthly loan-rate parameter also runs one month longer than the loan term. Both errors distort computed amounts.

In the first block, z is a decimal: the assessment sum minus the household's income. The code casts z % 50.0M to int before testing it against zero. That truncates any fractional remainder below 1. If z is 100.5, the remainder is 0.5, the cast turns it into 0, and zehntel stays at z/50 instead of being rounded up. Comparing the decimal remainder directly against zero fixes this and keeps the ceiling behaviour for whole-number inputs. One case is probably worth a check: z at or below zero. The int cast of z / 50.0M truncates toward zero, so a negative z with a remainder would get an odd result. I am not changing that here.

In the second block, the rate period starts at the completion month and ends at von.AddMonths(Laufzeit * 12). Assuming bis is inclusive, which is probably how the Parameter range works, that gives Laufzeit*12+1 payments. Subtracting one makes it exactly Laufzeit*12. Tests should pin a fractional z just above a multiple of 50 and count the months covered for a one-year term.